This file no longer compiles against the current engine and skill-manager APIs. Its EngineDebug alias and the way it walks the player's learned skills no longer match what those libraries offer. The file should build again and still add one list entry per learned skill, in the same order as before.

The file aliases EngineDebug to Engine.Utility.Debug. It also reads SkillInstManager's learnSkillInsts directly, looping over its key/value pairs of ushort to World.SkillInstEx and calling UpdateOneCopyInst(instEx, true) for each one. Other files in the project are being moved off Engine.Utility types, which suggests the old Debug alias no longer resolves. The direct field access fails for a different reason, since learnSkillInsts belongs to SkillInstManager rather than to Engine.Utility. I point the alias at UnityEngine.Debug, since UnityEngine is already imported here, and I switch the loop to manager.GetLearnData().

I choose the accessor over reaching back into a raw field. The loop still expects KeyValuePair<ushort, World.SkillInstEx>, so GetLearnData probably returns that same dictionary, or at least something with that element type. That still needs a look. If it returns a copy, or enumerates in a different order, the comment about "dictionary enumeration order" would no longer hold. I also need to confirm that every EngineDebug call here exists on UnityEngine.Debug. A test should check that each learned skill yields exactly one entry, in the same order as before.